When the character change panel closes, the picked character's costume is put in use even if the player doesn't own it yet. Closing after picking an unowned character should leave the current costume and character in use. Only owned costumes should ever become active.

Right now DoAfterHide releases the key events on each item. Then, if selectedCharID is set, it passes GAME_DATA.GetCostume(selectedCharID) straight to StandaloneManager.SelectCostume, with no ownership check. So picking a character whose costume hasn't been bought, such as CHAR3 in the shop test, and then closing makes that costume and character active. I'll look the costume up first and skip the call when there's no selection or the lookup returns null. I'll check IsSelectableCostume and fall back to GetNowCostume when the costume isn't selectable. I prefer reselecting the current costume over doing nothing because, as the new comment says, the costume in use then puts its own character back. My guess is that clicking a character may already have changed USING_CHAR.

The test should pick CHAR3 and close. It should then check that the stored COSTUME is still CSTM1A and USING_CHAR is still CHAR1. After that it should buy CSTM2A, reopen the panel, and confirm that selecting CHAR2 still works. selectedCharID is still cleared at the end.